The view-model that builds the Attributes and Instances tables and the a0 path string for a concept is hard to read and risky to edit. Nearly every access to a0, or handoff to the string helper, is wrapped in casts between katum and datum, in comparisons against a cast null, or in a double cast through object. The casts add nothing, hide what the code actually does, and make small edits error-prone. I want the same logic written with plain member access and plain null checks, with the tables, column names, truncation and path text left exactly as they are.

This view-model builds an Attributes table only when the concept's a0 has its own a0, so the concept sits at least two levels below the top. It fills an Instances table whose columns come from the first instance, joins repeated attributes as "a, b", and builds a path by walking up the a0 chain and stopping before the top node. Almost every step goes through casts: `((datum)attr).a0 as datum`, `(att as datum).a0 as datum`, `value as datum`, comparisons against `(katum)null`, and in LimitedString a `(katum)(object)d` round trip. Behaviour is fine. The noise is the problem.

The casts are redundant because the types already line up. Elsewhere a0 on a datum or a katum yields a katum, and a katum can go straight into LimitedString, which takes a datum. So `attr.a0`, `att.a0`, `k.a0` and `a.a0` read the same member without help. In LimitedString the only real conversion left is datum to katum, guarded by Iskatum. A direct `(katum)d` does that without detouring through object. In the path loop, `_d.a0` is already a katum, and the loop variable can step with `k = k.a0`.

I could add small helper methods to hide the casts, but that only moves the clutter. Removing them is simpler and keeps the logic visible. The `as` forms never guarded anything anyway. If a value weren't a datum, `as` would give null and the next member access would throw. Passing the value directly throws on null the same way, so failure behaviour doesn't change.

The edge I need to watch is null comparison. The old code compared against `(katum)null`, which probably steered overload resolution if datum or katum defines its own equality operators. With a bare `null` the compiler has to pick an operator on its own. I still need to check that `_d.a0 != null`, `_d.a0.a0 != null` and the loop's `k.a0 != null` compile without ambiguity and pick the same operator as before. Likewise `att == instance.a0` has to keep comparing the same way. Its form doesn't change, but its operands' static types are worth a glance. The neighbouring Node view-model and the loader have the same kind of clutter, such as fully qualified field types, explicit generic arguments on Task.Run, and a cast null argument to load. They probably get the same tidy-up so the namespace reads consistently.

A test should pin the observable output. The Attributes table should exist only when the concept is at least two levels deep, with one column per distinct name taken from an attribute's a0. The Instances table should take its columns from the first instance, with the a0 column first and other instances' extra names dropped. Repeated attributes should join with ", ". The path should read "root-child | ... | self | " and omit the top node. LimitedString should cut text of 100 characters or more to 93 plus " <MORE>", and use O for a katum.